The main form of the URPE 6104/7104 configuration tool still uses designer-default control names. The status box is `textBox11`, the model selector is `comboBox4`, and the toolbar buttons, blink timer and cyclic-read checkbox are also numbered. Anyone reading the read, write, file and blink logic has to map these numbers back to what is on screen, which makes mistakes easy. The controls and their handlers should have names that say what they are, with no change in behaviour. The UI tests that look controls up by name should keep working.

Right now every status message the form shows goes through `textBox11`. That includes "Aguardando comando", "Lendo Arquivo", the port-failure text and the identifier-mismatch text. Its background colour is reset to `SystemColors.Window` in several places, together with `piscar = false`. `timer1_Tick` compares `textBox11.Text` against a fixed set of messages to decide whether to blink. The model selector `comboBox4` is both written and read. It is written when the relay's type comes back as 77 or 13, and when a config file is loaded. It is read when factory defaults are chosen and in `comboBox4_SelectedIndexChanged`, which sets `seleciona_1A_5A` and all seven bytes of `tipo_versao`. None of these names says which control it is, so every reader has to work it out again.

The fix I'm choosing is a plain rename of fields and handlers. I considered wrapping the status updates in a helper, because the reset to "Aguardando comando", Window colour and `piscar = false` is repeated often. That would change structure and call paths, though, and I want this step to be purely mechanical so it is easy to review. The new names are `textBox_estado` for the status box, `comboBox_modelo` for the model combo and `timer_piscar` for the blink timer. The toolbar buttons become `toolStripButton_le_configuracao`, `toolStripButton_abrir_arquivo` and `toolStripButton_gravar_arquivo`. The checkbox becomes `checkBox_ciclico_6104_7104`. The term-acceptance controls get `richTextBox_termo`, `textBox_titulo_termo`, `textBox_produto`, `textBox_copyright` and `textBox_rele`.

I must not touch any string literal. The blink logic matches status texts exactly, including the trailing spaces in "Identificador não corresponde ao URPE6104/7104  ". The model checks compare against "URPEx104-1A" and "URPEx104-5A", while other paths write "URPEX104-1A" or "URPX104-1A" into the combo. Those spelling differences affect which branch runs, so they belong in their own change. A rename that quietly edits a literal would hide a behaviour change inside a refactor.

Several other places have to change together with the field names. The designer-side field declarations and the event subscriptions must follow the renamed handlers. These are `timer_piscar_Tick`, `textBox_estado_TextChanged`, `comboBox_modelo_SelectedIndexChanged`, the three toolbar `_Click` handlers and `checkBox_ciclico_6104_7104_CheckedChanged`. If a subscription still points at an old name, the build breaks, which is the good outcome. If a handler is renamed but left unwired, a button silently does nothing. So the wiring still needs a careful look. The comment in the factory-defaults loader that mentions `comboBox4` should be updated too, so it does not point at a control that no longer exists.

The tests are the trickiest part. They locate controls by field name through `j.Campo<T>("...")`, which is probably a reflection lookup. A stale string there fails only at run time. Every lookup needs updating, including `textBox11`, `comboBox4` and `toolStripButton4`. I'll also search for any other numeric names that might be referenced as strings.

For verification, the existing tests should pin down that behaviour is unchanged under the new names. After a configuration read from a type-77 relay, `comboBox_modelo` should read "URPEx104-1A". Clicking `toolStripButton_le_configuracao` before any link should do nothing. After a link, it should refresh `maskedTextBox_reg051`. A read against an unresponsive port should leave "Serial COM ou Endereço na rede selecionados não respondem" in `textBox_estado`. It would also help to assert that that text triggers blinking on the renamed timer, which confirms the timer's Tick subscription survived the rename.